When a store name contains an apostrophe or other special character, the alert messages on the store management page break. This happens both when a store is added and when it conflicts with an existing store name. The script fails, so the admin never sees the confirmation or the conflict warning. Store names such as "Joe's" should work normally, and the alert should show the name as it was entered. The page's sibling city/area page has the same problem and needs the same fix.

Today the store handler builds its alert scripts by concatenating raw text straight into a single-quoted JavaScript string inside Response.Write. There are three such places. One is the success message using TextBox1.Text. The other two are the conflict messages, which take the name from ds.Tables["rong1"] or from reader.GetValue(1). A quote, backslash or line break in any of these ends the string early. The script then throws and nothing is shown. A stored name can trigger this as easily as a typed one.

The fix is to pass each interpolated value through HttpUtility.JavaScriptStringEncode before concatenating. I could hand-escape apostrophes with Replace, but that misses backslashes, newlines and "</script>". JavaScriptStringEncode covers them consistently and escapes a quote as \u0027. These scripts sit in a raw script block, not an attribute, so JavaScript encoding alone is enough here. The surrounding logic does not change: conn.Close, Response.End, history.go(-1) and the store_lei refresh all stay as they are.

The area page needs matching treatment. There, gogo3(...) is emitted inside an onclick attribute, so the city name is JavaScript-encoded and then HTML-attribute-encoded. The paging links put f_where_str into a query string, so it gets UrlEncode. Tests should add a store named "Joe's" and assert the literal text Joe\u0027s in the alert. The store limit is still reached on the sixth store, so the count is unchanged. For cities, a name like "Xi'an" should check both the alert and the gogo3 call's encoding, then clean up the row.